When a season ends, players should receive the honor frame their level earns and be able to wear it from the frame tab of the head pop. Today that path is either missing or not checked end to end. Wanted: the season's end grants HonorConfig's reward frame, the detail info lists it as owned, the frame page shows the wear button for an owned frame, and wearing it sets the frame on the server so that others see it. Setting a frame the player does not own must still be refused.

The test class already drives seasons through the harness. It ends a season and reads honor fields such as Season, Level, Scores and Rank. What nothing pins down yet is the frame reward. When the season ends, the player at level 1 should gain HonorConfig's frame 1, which should then show in SelfPlayerDetailInfo.IBoxList. Wearing it goes through MSG_SET_ICON_BOX, and RetSetIconBox should answer non-zero for a frame the player does not own. Some of this probably has to be built or fixed in the server and client files alongside, for example granting the frame at season end and serving IBoxList in HttpReqDetailInfoSelf. That still needs a look.

I want the test to go through the real UI, not to send the command directly. It shows ChangeHeadProp, switches to the honor circle tab with the ChangeHeadButton+ButtonType enum, and calls SeeInfomation(1) on ChangeHonorCirclePage as a click on the item would. It then checks that mLoadBtnObj is active and calls OnLoadCircle. That way the wiring from owned list to wear button to command is covered, and a broken ownership check on the page shows up as a missing button.

The edge case worth checking first is the refusal before the season ends. It shows that ownership comes from the reward and is not granted by default. After wearing, I wait on the local IconBox because the update is asynchronous. I also check that the last MSG_SET_ICON_BOX carries id "1", and that HttpReqDetailInfo for the player's own id returns IconBox 1, so the value is stored on the server and not only on the client. The player logs in again after EndSeason so the client picks up the new state.